Some names in the stream viewer form are misleading, which makes the code harder to follow. The method that returns the name of the item selected in the Explorer view is called ExpandCommand. The Delete menu handler is called menumenuDelete_Click, with the prefix doubled. The loop that fills the streams list uses streamnames for ADS objects and a vague variable, test, for the Uri. These should get names that say what they hold or do. Behaviour must not change: same list contents, same menu actions.

The form builds its streams list by asking ExpandCommand for the current selection. It reads Explorer.Document as an IShellFolderViewDual and returns a string, and the result is compared with fileSelected to decide whether to refresh. Nothing in that method expands a command, so I rename it SelectedItemName. Both call sites in the refresh block, the comparison and the assignment, have to follow. The Delete handler's doubled prefix is probably a leftover from a typo. I rename it menuDelete_Click to match the menuDelete field, and I update the EventHandler wiring in InitializeComponent with it. If I miss that line, it no longer compiles, so the build will catch it.

In the loop, ReadStreams returns ADS objects, not names, so streamnames and streamname become streams and stream. The Uri built from FullStreamName exists only so its LocalPath can be shown, so location describes it better than test. The column order stays the same: StreamName, LocalPath, Size, Extention. The icon lookup on Extention also stays the same. I keep the misspelled Extention property, because renaming it reaches into the ADS type and beyond this cleanup.

The stream-copy helper gets the same kind of pass, turning test and Byte into sourceHandle and buffer, so the naming reads the same across the project. These are pure renames, so the main check is that the project builds and that other references to the old names, in this form or elsewhere, still need a look. A manual check should confirm that choosing a file still lists its streams with the same columns and icons, and that the context-menu Delete still fires.